When I configure the term tree view and the term details view through the tool pane on the test web part page, the settings only seem to hold for the response to the Apply postback. Loading the page again should still show the chosen term set, term, postback flag and filter variable, and the details view's variable name. This matters most when both parts are switched from the default variable to the same custom one, such as "X": on later visits they must still be connected, so that picking a term in the tree fills in the details view.

The current tests only check tool pane behaviour inside a single request chain on the `Browser` page. One test applies the tree's settings and reads them back from the same postback response. It leaves the filter variable empty and relies on that meaning TermNode, which is also the details view's default variable. The other test sets the details view's variable to TermNode, again its default. Neither shows that a setting survives a fresh GET of the page. Neither shows that two parts stay connected once they share a non-default variable. Because the defaults already match, those tests would pass even if nothing were stored.

I want the web part page to remember each part's tool pane settings. I expect the fix to sit in how the page stores its parts' properties, so that Apply writes through to per-page state that a later request reads back. It should not sit in the parts themselves. The exact mechanism still needs a look. I prefer this to adding more cases to the existing `Browser` flow, because the missing behaviour is persistence across requests and a same-request check cannot show it.

The new test drives `/SitePages/TermBrowser.aspx`. It first posts the termstore and group, then asserts that the term set options are "(all),Animals,Plants". It then applies the tree's term set, term "Dog", doPostback and filter variable "X". Next it opens the tool pane for `g_termdetailsview` through `MSOTlPn_SelectedWpId` and applies variable "X". After that it does a plain GET and asserts the tree's term set, term and dopostback values. Finally it posts the tree's hidden guid field with Pet's id. The details view must then show "Pet" with child "Dog", which proves the two parts found each other through "X".

The edge case I care about is that selecting one part in the tool pane must not overwrite or reset the other part's stored settings. The tree is set first and the details view second, so the final GET checks exactly that. The old default-variable assertions can go, since the new scenario covers the connection more strictly. Other files probably need changes too, such as the page markup that gives the parts the ids `g_termtreeview` and `g_termdetailsview`, and the property store.